The device-info helper exposes a public method named GetDeviceMode, backed by a field _deviceMode, that actually returns the phone's model (name plus manufacturer). The name misleads callers, so it should be called a device "model" instead. This fits a wider cleanup of misspelled identifiers across the ad SDK.

Right now GetDeviceMode lazily builds a string from DeviceInfo.GetDeviceName() and DeviceInfo.GetDeviceManufacturer(), formatted as name(manufacturer). It caches the result in _deviceMode and fills it only while the field still equals string.Empty. Nothing here is a "mode". It is the device model, and the name sits oddly next to _deviceManufacturer and _deviceName. I'm renaming the field to _deviceModel and the method to GetDeviceModel and leaving the caching and formatting untouched. I'm not keeping an alias or a deprecated wrapper, because this is a naming cleanup done alongside others like AdViewEventNofify→AdViewEventNotify and nSpit→nSplit.

Since the method is public static, every caller of GetDeviceMode has to be updated in the same pass, probably wherever request parameters are assembled. I still need to search the project for them. Behaviour doesn't change, so the test only needs to check that the project compiles and that GetDeviceModel returns the same name(manufacturer) string, cached after the first call.